Deleting a bonded 入库单 from the bonded in-store bill list has no test coverage. When a user selects one of several unaudited bills found through the search box and presses delete, that bill should be gone from the bsstore table and the grid should still show the other bills, in the same order. A regression test should pin this down so later changes to the list form cannot quietly break it.

The list form opened from the menu as FrmInBsStoreList starts empty and fills only when text is typed into TxtSearch and Return goes to its TxtSearch_KeyDown handler. Its delete handler, Btn_Del_Click, works on the selected row of MainList. For the test I insert two unaudited bills of today into bsstore, billtype 8302 with isdel 0, the way FrmNewBsInstore saves them. Their ids come from BaseOp.GetTableId("store"), and their bill numbers start with a shared prefix so one search finds both. Since the list shows the newer bill first, I delete the second id, so the selection lands on the first row.

Because the search handler is private, I call it by reflection and then pump messages so the grid can fill. I record the grid's contents before the delete. Afterward I check that no bsstore row with that storeid is left, and that the grid equals the earlier list minus the deleted bill with order kept. This needs the existing helpers Shown, Select, StoreForms.Click, Num and Sql. I probably also need to check that System.Linq and System.Reflection are imported for Where and BindingFlags.